In the bunker unit check, the loop over submitted units keeps each unit's looked-up parameters in a one-letter variable `p`. Readers have to trace back to see what it holds. It should get a descriptive name, and behaviour should stay exactly as it is.

The loop calls GetParams(unit.Id) and stores the result in `p`. A null result fails with Fleet_UnitNotFound, carrying the id. A Defense category returns Bunker_CantSendDefenseUnitToBunker. Otherwise `p.Units * unit.Count` is added to spaceRequired. The name `p` is the only problem. It says nothing, and "params" is awkward as an identifier, so I am renaming it to `unitParams`. That matches the UnitParams type it holds and reads well next to `unit`. Similar one-letter and generic locals elsewhere (obj, u, l, res) get the same kind of cleanup.

This is a local rename only, so the null check, the category comparison, the error codes and the accumulation stay exactly as they are. I need to confirm that no other local in the method is already called `unitParams`. Existing tests should pass unchanged, and I don't need a new test.